Two geometry types are broken. Building a Line from three numbers (x, y, offset) leaves its offset at zero and its normal null, so it is unusable. Rectangle has no way to state its corners and claims to contain every point. Both need to behave correctly so that intersections and containment checks give right answers.

Right now the three-number Line constructor has an empty body. Its own summary admits it leaves offset at 0 and normal null, so any later use of normal probably fails or gives nonsense. The Line(Point, Single) constructor already computes what it should, so I chain to it with a Point built from x and y instead of duplicating the normalisation logic. That keeps the two forms consistent by construction. A test should check that Line(0, 2, -3) has the same normal and offset as a line built from a segment along y = -3.

Rectangle currently has no fields and containsPoint always returns true. I give it two corner points, with constructors taking either two Points or four Singles. Containment becomes a closed-interval check on each axis using Math.Min and Math.Max, so the corners can be given in any order and points on an edge count as inside. Tests should cover an interior point, an outside point, an edge point, and corners given in reversed order.